Report parameters for the stock purchase/sale report only accept the current names of their ordering and date-type options. Saved settings and callers that use older or alternative names, such as column-style names, fail to resolve. Those names should map to the existing options so legacy values keep working.

The ordering enum in this report parameter class defines only the canonical members, ending at TOTAL_CUSTO = 6 and TOTAL_VENDA = 7. TIPO_DATA ends at EMISSAO = 1 and RECEBIMENTO = 2. Any incoming value spelled like a data column, such as COMPRABQTDE, SAIDABVALOR, SALDOATUAL or DESCRICAO, or MOVIMENTO for the date type, probably fails when parsed by name, because no member carries that name. I don't want to change how parsing works. Instead I add alias members that take the value of an existing member, for example COMPRABQTDE = QTDE_COMPRA and MOVIMENTO = ENTRADA. Each alias gets the same Description as its target. That way the alias parses, its numeric value is the same as the canonical option, and any display text built from the Description stays consistent. The other report enums in this group get the same treatment.

One edge case needs care. Because aliases share values, Enum.ToString and GetName can return either name for that value. Code that round-trips through names, or that lists enum values in UI dropdowns, still needs a look so duplicates don't appear. Tests should parse each alias name and assert that it equals its canonical member, and that the canonical numeric values stay unchanged.